On workflow pages, Stop does not yet do what operators expect. While a page is moving the arm or running some other activity, Stop should cancel that activity, with no error dialog and no follow-up steps afterwards. When nothing is running, Stop should drop any parameter edit in progress and close the workflow cleanly so the machine is released. Back and Home should do nothing while a page activity runs, so the operator cannot leave a page while the arm is still moving. After Stop, maintenance mode and the robot arms must be available again.

Today the page base class ties each page to its workflow and runs activities through `RunActivity`. That method starts the task on the arm's executor. If the task fails it calls `ShowRuntimeError`. If it succeeds it runs `onSucceed`, and it always runs `onTerminate`. The class has no Stop handling of its own and no way to cancel a page's activity. Back and Home go straight to the base behaviour even while an activity is running.

I plan to give each page its own cancellation token, linked to the controller's token. A controller-wide cancel then still reaches the page, but a page-level Stop does not cancel the controller. Stop will check `IsUtilityActivityRunning`. If an activity is running, it cancels the page token and returns, so the workflow stays open. Otherwise, if `IsInEditMode` is set, it raises `ParameterEditCancelled` so the view discards the edit, and then it calls `CleanupAndCloseWorkflowAsync(true)`. I use that call rather than a bare abort like the tool-change dialog's `Controller.AbortWorkflow()`, because the page has cleanup to do so the arm and resources are freed. Back and Home will be ignored while an activity runs. This matches how the tool-change dialog now ignores keys while its executor is busy. The name dialog also gains a Stop that closes the workflow without saving.

One edge case is an activity cancelled by Stop. It will likely end as a failure or finish on its own, and in either case `RunActivity` must then neither show an error nor run the success steps, since those may advance the page. `onTerminate` must still run so the page leaves its running state. So both the fail and success paths will check the page token first.

The test should start the teach-modules workflow and check that Back while on the teach-position page keeps that page. After pressing Stop, it should check that the workflow closes, the head ends at the origin, and the teach point is stored. Finally it should check that maintenance mode and the arm locks can be taken again.